The indexer setter on the configuration option collection currently swaps an option into a slot with no other work. The replacement never gets its Parent set and its changes are never reported. The old option stays subscribed, and a duplicate ItemName can slip in. Separately, Remove only unhooks correctly when handed the stored instance. Both paths should leave the collection consistent and raise Removed/Added notifications.

Today the indexer set writes straight into InnerList: the comment itself admits there is no duplicate check, no Parent assignment, no event hookup and no change flag. So the old option keeps its Changed subscription to OnChanged and keeps notifying a collection it no longer belongs to. The new option is orphaned, and listeners never learn the slot changed. I want set to behave like a remove plus add. It reads the old entry, rejects a value whose ItemName already belongs to a different option using the same BaseArgumentException and resource messages, and unhooks the old one. It then sets value.Parent, subscribes value.Changed, stores it, and fires Removed for the old option and Added for the new one. Replacing a slot with an option of the same name, or with the same instance, must still be allowed, which is why the duplicate check compares by reference to the old entry.

Remove has a related gap. Contains probably matches by name, so a caller may pass an equal-named but different instance, and unhooking from that one does nothing. Resolving via this[option.ItemName] first fixes that. Tests should cover name collision on set, same-name replacement, event counts, Parent, and that edits on the replaced option no longer propagate.